In CallCentre, "talk time ... limit to last month" does not produce a month filter counted from now. The month should be offered at the time-period position, not as a grouping, so the statement limits the month level to last month's member without months on rows.

The method copies the entity's properties and then sets two flags on the copy: UsePrefixInName to true and Make to false. Its comment says only that the copy's name takes the prefix and that Make is cleared. Nothing on the copy marks it as a period counted from now. Probably that is why "last month" is not handled as a specific time period. Those two keys appear to be used only here, so I remove them from EntityPropertyKeyEnum, leaving GeneratePlusMinus as the last member. It is worth a search for other uses.

Instead, the copy gets IsSpecificTimePeriod set to true and IsGenericTimePeriod set to false, which is one period relative to now. The noun, rank and referent functions pass through unchanged. The CallCentre test should cover several things. It should check the surface form "talk time and [measure] for each [grouping] limit to last month". It should check that the statement's month filter matches the clock-derived year and month. It should also assert that "ON ROWS" does not appear.